The image converter stores the bitmap's dimensions in variables named `i` and `j`, and the pixel loops compare against them. Readers have to trace back to see which one is width and which is height. The variables should carry descriptive names. Output must stay byte-for-byte identical.

The code loads a Bitmap from args[0] and assigns img.Width to `i` and img.Height to `j`. It then opens title.grp with FileMode.Create and walks the pixels with an outer loop over `h` bounded by `j` and an inner loop over `w` bounded by `i`. For each pixel it calls GetPixel(w, h) and writes the colour bytes, starting with B. With single-letter names sitting next to `h` and `w`, it is easy to swap the bounds by mistake and pass GetPixel coordinates outside the image on non-square inputs.

I'm renaming the two variables to `width` and `height` and updating both loop bounds to match. I could drop the locals and use img.Width and img.Height directly, but that re-queries the property on every iteration and changes more than needed. The loop order, the pixel access and the write order stay as they are. A test should convert a non-square image and check that title.grp matches the output from before the rename.